Exempt schedules are classified by day of the month only, so a schedule from an earlier month can look like "after today", and one from a later month can look like "before today". Schedules should be treated as past, current or future by their full calendar date, so working copies and not-started marks stay correct across month and year boundaries.

Right now, inside the loop over exempt schedules, I compare schedule.Date.Day with _logic.Core.DateToday.Day. Day is only the day of the month. Say today is the 2nd and the schedule is dated the 30th of last month. The schedule is in the past, yet the code sees 30 > 2. It lands in notStartedSchedulesCoreId and, per the comment, LoadEmployeesInfoBasedOnTheLastMovs drops it. The reverse also happens: a schedule next month on the 1st counts as "before today" and skips the removal loop. Comparing .Date to .Date fixes both cases because it compares year, month and day and ignores time of day. That time part matters, since comparing the full DateTime would wrongly treat a same-day schedule with a later time as "after today".

The control flow and both comments stay the same. Only the comparison operands change. A test should cover schedules dated in the previous and next month with day numbers that cross today's. It should also cover a schedule in the same month but a different year, and one dated today with a nonzero time, which must fall into neither branch.